The pen used for the invisible grid lines is named `whitePen`, but it has no brush and draws no colour at all. Anyone reading the drawing code can wrongly take those grid lines to be white. The pen's name should say what it actually does.

In this file, `whitePen` is built as a Pen with a null brush and the pen thickness. The grid loop uses it to draw lines that take up space but show nothing, as the comment beside the DrawLine call says. The name suggests a colour that is never there. The only fix that keeps the behaviour is to rename it to something that says "no colour", such as `noColorPen`. Changing the pen to a real white brush would alter the rendering, so I am not doing that.

The field is public, so every reference has to follow the rename. That means the declaration, the DrawLine call in the grid loop, and the comment that names the pen. A sibling drawing class declares the same field and gets the same rename. There is a separate rename to `byXZeroOffset` there as well. Nothing visible changes, so a test only needs to confirm that the build succeeds and the grid still draws nothing visible. Any remaining external users of `whitePen` still need a search.